Items do not take part in the fire system's bookkeeping, and a burnt or broken item leaves no record in the world data. The fire system does not learn when an item appears, goes away, speeds up or has its data reset. Items that should start burning when they come into range do not, and a reset item can stay alight. Spawned items are not respawned by the spawner that made them. Destroy effects cannot be overridden per item. Items should be tracked by the fire system, and their destruction should be saved with the right effect and loot.

Today Item gets FireSystemManager.Inst during init but never tells it the item exists. OnDestroy only unregisters the on-ground interactable from ItemSystemManager. The fast-moving path sets _hasContinuous and clears it again with nothing else done. So the fire system cannot track the objects it is meant to burn. The "fell out of the world" check in AffectDurability and in the durability reset only rejects NaN or infinite positions. OnFireStart and DestroyFromDurability build a bare ObjectData for a replacement object, or call the spawner directly. Nothing marks the original item as destroyed in the world data, so a reload or a range check can bring it back.

The plan is to wire Item into the fire manager's lifecycle. On init I register the item. On data reset I call AllAlterationsChanged, which puts out a receiver that is still burning. After ResetData I call CheckZoneTimeAndAltezaOnObjectInRange, so a startOnFire receiver lights as the item comes in range. I register and unregister the item as a frequent object alongside _hasContinuous. OnDestroy becomes UnregisterObject, which also clears the frequent list. That drops the ItemSystemManager unregister call, so I still need to check where the on-ground interactable gets removed now. The bounds check moves to FireOctreeSystem.IsWithinBounds. An item outside the fire system's Bounds counts as out of the world, which is stricter than the NaN test. When there is no manager it falls back to "within", so durability still works in scenes without one.

For destruction, I go through DataHandler.CreateItemData, not raw ObjectData. It can record an ObjectState of Destroyed for the item itself, or create the object of a given ID, and it returns the data so I can set effectData. Both paths now always record a Destroyed entry for the current item. Loot moves into SpawnLoot, and the callers still skip stone. The effect moves into PlayDestroyEffect. An override effect name wins when useDestroyFromFireEffect or useDestroyFromDamageEffect is set. Otherwise the fire or material destroy effect plays, as before. OnFireStart's replacement object gets overrideDestroyFromFireEffect when that is not none.

The respawn rule moves onto the data. ItemData.owningSpawner, when set, spawns again at onDestroySpawnLocation or the item's transform. Without it, a replacement is created when the configured spawn type is defined, differs from the item's own static type, or a damage spawner exists. That replacement is built from currentItemData.StaticID, not from spawnOnDestroyFromFireID or spawnOnDestroyFromDamageID, so I should confirm that is the intended ID. Whether fire keeps burning after an item is gone is now the explicit SDRecord.fireContinuesAfterDestroy flag, not a warm intensity above zero. That check no longer guards against a null SDRecord, which is worth a second look.

Edge cases. OnFireStart no longer checks that changeToObjectOnFireStartID is non-empty. A null ID falls back in CreateItemData to the item's own staticDataID, while an empty string passes through as is. An item with no spawner, no spawn types and no SDRecord still gets its Destroyed record and loot. poolName now comes from the pool name enum, so it has to produce the same "Objects" string. Other files must change too: the fire manager's registration API and octree bounds, ObjectState and EffectData on a partial ObjectData, the new CreateItemData helper, ItemData.owningSpawner, and the static-data flag.

Tests should pin down several things. Spawning an item adds it to the fire manager's object list, and destroying it removes it from both lists. A position outside the bounds zeroes durability. Burning or breaking an item leaves a Destroyed entry, with the override effect name when one is configured. An item that has an owning spawner respawns through it. A stone item drops no loot. A startOnFire receiver ignites after reset.